The master data tests for ports of entry and non-productive times type rows into each user table's window, save, and read the values back from the database. That checks the standard user-table window rather than anything the add-on does. The add-on's only part is that its menu entries open the right table window. A separate startup test already checks that for ports only. I want one test that covers both menus and nothing beyond that.

Today PortsOfEntryAreKeptInTheirTablesOwnWindow and NonProductiveTimesAreKeptInTheirTablesOwnWindow each do the same thing. They open the menu, fill Code and a field in matrix "3" of the UDT_ form, press "1", then query @VALRABEX_CNTM_PORT or @VALRABEX_NONPTIME. Everything after the menu call exercises how the session stands in for SAP's own table form, so a failure there would say nothing about the add-on. Meanwhile UserTableMenusOpenTheirTablesWindow in StartupTests asserts the message "Form opened: UDT_VALRABEX_CNTM_PORT (VALRABEX_CNTM_PORT)" for one table only. That is the add-on's real contract, and it sits apart from the master data it concerns.

I'll fold both concerns into a single test here: PortsOfEntryAndNonProductiveTimesMenusOpenTheirTablesWindow. It loops over the two table names on one licensed AddOn, calls the menu for each, and asserts the "Form opened: UDT_<table> (<table>)" text is in a.Shown. Then I'll drop the StartupTests version so the check lives in one place. a.Shown accumulates across the loop, but each expected string contains its own table name, so the first iteration cannot satisfy the second. The licence must be on, as before, so the menus are allowed to open. The test should pin down that each menu id opens the form named after its own table.